The two status enums in FENROBEX.Data.Common.Statuses are missing several status names that the server and other parts of the system use. Code that refers to those statuses cannot build or map them. The enums should accept every such name and keep existing values unchanged.

The first enum currently ends at Corrupted, after ConnectionIssuesHaveBeenDetected, Ok and Fatal. The fetching-style enum ends at ComponentIsNotFetchingData, after Fetching and Disconnected. Callers elsewhere use names such as Load, Overloaded, NotConfigured, ZeroFeeders, Incompatible, and also Receiving, DataFetchingDenied and Error, which neither enum defines. For some other enums in the project, the call sites are moved to existing names instead, such as WorkspaceState.Loading. Here the incoming names carry states that have no existing equivalent, so I add them to the enums rather than forcing them onto the nearest existing member.

I append the new members at the end of each enum. The members shown have no explicit values, so earlier ordinals stay the same if anything stores or sends these enums as integers. I also make sure no new name duplicates an existing one; Ok, for example, already exists in the first enum. Any switch statements, localized descriptions or mappers over these enums probably still need a look, so that the new values are not silently sent to a default branch. A test should pin down that existing members keep their numeric values, and that each new name parses from its string form and round-trips.